Generating SQL from the Magic text files leaves resources behind and sometimes misbehaves. Choosing Cancel at the append prompt, or backing out at the later period step, returns with the database connection still open. A generator that throws does the same. A data error while reading a text file leaves that file locked. The WYPLUM and DEKRETY tables never get their primary keys, so lookups on them do not work as intended. Marking a table as generated can also touch the bound table from the wrong thread. Every exit path should release its resources, and the keys should apply.

The save routine opens a connection through `baza`, then has several ways out. It returns early when the user picks Cancel at the "Dopisywać do istniejacego KPWYPLSKL ?" prompt. It also returns through the bare `else return;` after the period/`nagObEwSPI` block. Neither path calls `baza.ZamknijPolaczenie()`. The generator loop finds each method by name through reflection and invokes it. Any exception from `Invoke`, or from a missing method where `theMethod` is null, leaves the function with the connection still open. I want every one of these exits to close the connection.

For the two early returns, the simplest fix is to close right before returning. I considered one try/finally around the whole routine. I don't know how much later code already closes the connection itself, and a blanket finally could close it twice or too early. So I keep the change local. I close and return on the two plain paths, and I wrap the reflection call in a try/catch that closes and rethrows. The caller still sees the original exception, and a table whose generator returns false stays unmarked as before. The same idea applies in the text-file reader. In the data-error catch it shows the message box and rethrows while `sr` and `fs` are still open, so I close both before the throw.

Setting `rowPlik["Wygenerowana"] = true` inside the loop probably happens off the UI thread, and the row likely feeds a bound grid. I route that write through `this.Invoke` with a `MethodInvoker`. If the loop does run on the UI thread, `Invoke` simply runs the delegate in place, so the change is harmless either way.

The primary-key setup compares `plikTXT` against "WYPLUM" and "DEKRETY". That variable probably holds a file name or path rather than the bare table name, so the conditions never match. The table name is already in `nazwaTabeli`, which is also what the error message uses, so I compare that instead. The column indexes stay as they are. A test should check three things. Loading WYPLUM and DEKRETY should produce the expected `PrimaryKey`. Cancel and a throwing generator should each leave the connection closed. After a malformed line, the text file should be openable again.